The remembered-login tests keep their own private in-memory credential vault, duplicating a test vault that probably already exists in the shared server test helpers. These tests should use the shared one, so that there is a single in-memory vault to keep in step with ICredentialVault.

RememberedLoginTests nests a private MemoryVault that implements ICredentialVault. It stores secrets in a Dictionary keyed by email, always reports availability as true, and reads, writes and deletes entries directly. The tests check it through `_vault.Secrets`, for example by asserting it is empty after a successful sign-out. A copy like this tends to drift from the shared helper when ICredentialVault changes, and then the two need separate fixes. I want the class to resolve to the shared vault in ObleFen.Tests.Server instead.

I delete the nested class and import ObleFen.Tests.Server. I keep the name MemoryVault so the existing `_vault` field and its construction compile without edits. Before relying on this, I need to confirm that the shared MemoryVault exposes a public `Secrets` dictionary and behaves the same way. In particular, `Read` should return null for an unknown email, and `Delete` should quietly ignore a missing key. The test behaviour should not change at all: the existing assertions, such as an empty vault after a 200 logout, should still pass against the shared type.